This search code in the sfu refactoring plugin is cluttered with casts that do nothing: it converts values to the type they already have before passing or returning them. Please remove these no-op casts so the code reads cleanly and any remaining cast actually means something. Behaviour must stay exactly the same.

Three spots carry casts that are probably redundant. `elem` is cast to `SciObject` before being passed to `LanguageHelperAccess.getLanguageHelper`, both in the `SciClass` branch and in the `SciMember` branch. `roots[i1]` is cast to `SciObject` before `addSearchRoot`. `refClass` is cast to `SciClass` before it is returned on a match. These read as leftovers from untyped collections. I infer that `elem` and the `roots` elements are already typed as `SciObject` and that `refClass` is already a `SciClass`. Before dropping each cast I still need to check those declarations. If `roots` were a plain `ArrayList`, or `refClass` were declared more loosely, removing the cast would not compile.

I am keeping the meaningful downcasts to `SciClass` and `SciMember` passed to `canBeInherited` and `canBeHiddenOrOverriden`, because those narrow the type after the `is` checks. One edge case is overload resolution: if `getLanguageHelper` or `addSearchRoot` had overloads for more derived types, removing the cast could select a different overload, so I will check that too. No new test is needed. The existing search behaviour should stay identical, and a clean compile is the main check.